The daylight-saving block written for time zones depends on the machine's regional settings. Under cultures with a different date separator or non-Gregorian calendar, the dates come out malformed. Output must be identical everywhere so downstream consumers can parse it reliably.

When building daylightStr, the code formats each transition start ds and end de with the custom pattern "{yyyy/MM/dd,HH:mm}", then appends t.Hours. Without a format provider, DateTime.ToString uses the current thread culture. In a custom pattern, "/" is the culture's date separator and ":" the time separator, so a machine set to a locale using "." or "-" writes something like 2024.03.10. Cultures whose default calendar is not Gregorian could shift the year as well. The surrounding comments describe a fixed textual layout, so this variation is a bug and not a feature.

Passing CultureInfo.InvariantCulture to both ToString calls fixes the separators and calendar without rewriting the pattern. Escaping "/" and ":" as literals would also work, but that still leaves the calendar culture-dependent. The hour count t.Hours is concatenated as an integer. It still uses the current culture, but it should be fine for ordinary digits. CultureInfo probably needs a using for System.Globalization, which still needs a look. A test should set the current culture to one with different separators, such as de-DE or fa-IR, and check that the output uses "/" and ":" and Gregorian years.